After running the word-test actions (button5 and the similar action further down the ribbon), the read-only checkbox (checkBox1) is cleared and then restored half a second later from a background thread. If the button is clicked again within that half second, the second run saves the already-cleared value, and the checkbox ends up unchecked for good. Updating a ribbon control off the UI thread is also unreliable. The checkbox must always return to the user's real setting, even after rapid repeated clicks. Separately, the progress form in the three match-game builders is only hidden when work finishes; it should be closed.

Both button5's handler and the similar handler near the end of the class follow the same pattern. They save checkBox1.Checked into checkBox1State and set checkBox1 to false, so that the many selections they make do not trigger reading or protection in the selection handler. They reapply read-only protection if checkBox1State was true. Then they start a new Thread that sleeps 500 ms and writes checkBox1State back into checkBox1.Checked. That write happens on a worker thread. Ribbon controls are COM-backed and belong to Word's UI thread, so this is at best fragile.

The more visible bug comes from a second click inside the 500 ms window. At that moment checkBox1 is still false, because the restore has not run yet. The second invocation overwrites checkBox1State with false. Both pending restores then write false, and the user's read-only setting is lost. Reapplying protection also depends on checkBox1State, so the second run skips the Protect call as well.

I will replace the ad-hoc thread with a single System.Windows.Forms.Timer field on the ribbon, with an interval of 500. Its Tick handler, wired in the constructor, stops the timer and assigns checkBox1State to checkBox1.Checked. A WinForms timer raises Tick on the thread that owns the message loop where it was created. The ribbon is probably constructed on Word's main thread, so the restore now runs where the control lives. That is worth confirming. At the end of each handler I call Stop and then Start, so a repeat click restarts the delay instead of queuing a second restore. At the start of each handler I take the snapshot only when the timer is not running. While a restore is pending, checkBox1State already holds the true user value and must be kept.

I prefer this to the obvious alternatives the code suggests. Keeping the thread and marshalling through a control's Invoke would fix the threading but not the double-click snapshot problem. Two threads would still race, and there is no handy form control on the ribbon to invoke through. Dropping the delay entirely would change checkBox1 back before the method returns, which the comment says the delay avoids. One shared timer serves both handlers, which matches the existing "same delayed restore as in button5" comment. Both handlers share checkBox1State anyway, so mixing them inside the window behaves consistently. An edge case is the user toggling checkBox1 by hand during the window. The timer will still overwrite it with the saved state, which was also true before.

The three match-game builders show a progress form f2 and call Hide once the highlighted characters are gathered. The hidden form stays alive and is never disposed, so each run leaks a window. Changing these to Close releases it. I need to check that nothing touches f2 after that point in those methods. I also need to check that f2 is shown modelessly, since Close on a ShowDialog form only hides it.

A test should click button5 with checkBox1 checked, click again within 500 ms, and confirm checkBox1 ends checked and protection is reapplied both times. It should confirm a single click restores after roughly half a second, and that the restore runs on the UI thread. It should also confirm the match-game progress form is disposed afterwards.